Leaving a track puts the player on the road, but the car stays wherever it already was. It should come out at the place the travel names, such as the backyard. Places on the map should also become known only once the car drives in at their entry, so that unknown places can't be picked before they are reached.

Today ProcessGameEvent handles only "Drive" and "Home". When SwitchMode enters DRIVE, it just sets the player to the DRIVE state. GM.Instance.travelToCarPosition is filled with a place name such as "Backyard" but is never used to move the car, so it keeps its stale value. I'll handle DRIVE here. If travelToCarPosition is non-empty and a GameObject of that name exists, and the player has a car, I'll call car.SetPosition with that object's position and rotation. Then I clear the field so a later switch to DRIVE doesn't teleport the car again. A missing name, missing object or missing car should simply fall through to driving where the car is.

For discovery I'll add a "Discover" game event whose data is the place name, and pass it to Profile.Instance.Discover. Entry spots in the level then only need to fire that event, with no custom trigger code. Profile's Discover, the map's unknown/locked/icon states and the level setup still need to be added or checked. Tests should pin down two things. After LeaveTrack, the car sits at Backyard in DRIVE mode. Triggering an entry makes that place known: a locked place shows as locked, and an open one becomes clickable.